Extracting an archive into a relative output folder does not reliably land in the caller's current folder. The relative path is passed through to the extractor unchanged. Callers expect a relative destination to resolve against their own current directory, the same way the archive path already does.

Archive.Extract runs SevenZip with the working directory set to the archive's folder, which it gets from Path.GetFullPath(archivePath). The archive path is made absolute, but the output directory goes into the -o switch exactly as the caller gave it. A relative destination is therefore probably resolved by 7-Zip against the archive's folder (the working directory it is started in), not against the caller's current directory. Extracting a temp-file archive into a relative folder would then put the files under the temp area. The fix is to pass Path.GetFullPath(directory), which matches how the archive path is already handled. I prefer this to changing the working directory, because the archive's folder is probably chosen as the working directory on purpose. Absolute destinations are unaffected, since GetFullPath leaves them as they are.

The test belongs next to the existing round trip for large parameters. It takes the packed .txt.7z file from the program-data temp area and extracts it into a fresh relative folder named with a GUID. It then asserts that the inner file, named after the archive minus its extension, exists under that relative path. Finally it deletes the folder recursively so the working directory stays clean.